When Egnyte rejects calls for exceeding the daily quota, the exception message shows type names instead of the quota value and the reset date the server sent. The fallback checks for "qps" throttling never match, because the response body is not actually read. Rate-limit detection should use the real header values and the real response body, so that quota errors show meaningful data and per-second throttling gets detected and retried.

Right now the daily-quota branch takes the "x-accesstoken-quota-allotted" and "x-quota-reset" entries from response.Headers and calls ToString() on their Value. In the HttpClient header model that Value is an IEnumerable<string>, so ToString() gives the collection's type name, not the header text. The RESTTooManyDailyCallsException message ends up saying something like "Daily quota of System.String[] was exceeded". I'll take the first value of each header with FirstOrDefault(), which is the single value Egnyte sends.

The catch-all returns in both the Mashery check and RetryEgnyte have the same kind of mistake. response.Content is an HttpContent, and ToString() on it returns a type name, never the body. So Contains("qps") is always false, and the fallback never fires. The fix is to read the body with ReadAsStringAsync(). These methods return bool synchronously and RetryEgnyte is probably used as a retry predicate, so making them async would spread across the callers. I'll block with GetAwaiter().GetResult(), which also unwraps exceptions more cleanly than .Result. Reading the body here may affect later readers if the content stream can't be buffered. That still needs a look, though ReadAsStringAsync usually buffers.

Edge cases: a missing header makes the FirstOrDefault on the KeyValuePair return a default entry with a null Value. Calling FirstOrDefault() on that null throws, and the surrounding try/catch swallows it, which matches today's behaviour. A test should check that the exception message contains the literal quota number and reset date, and that a body containing "qps" makes both fallback checks return true.